When the application runs on a machine whose regional settings use a comma as the decimal separator (German, French and similar), the HTML and CSS we generate for documents contain font sizes such as "10,5pt". Browsers and Word reject these values, so text falls back to default sizes and exported or previewed documents look wrong. Font sizes written into inline styles, style class definitions and cell divs should always use a period as the decimal separator, whatever the user's locale, so that output looks the same on every machine.

Several places in the document model build markup by concatenating strings, and each formats the font size with a bare ToString(). That covers the table/cell style attribute built from m_font.SizeInPoints, the inline style that multiplies SizeInPoints by scaleToFit, the CSS class definition keyed on CSSClassName (which can also emit mso-style-name entries), and GetDiv, which rounds the scaled size to two decimals as a decimal. A parameterless ToString() follows the current thread culture. Whole sizes come out fine, but fractional sizes, and scaled sizes that are almost always fractional, get a comma in comma-decimal locales. CSS cannot parse that.

I am going to pass CultureInfo.InvariantCulture to each of these four ToString calls. Switching the thread culture around the generation code would also work, but that is global state. It could affect other formatting that really should follow the user's locale, and it would need try/finally at every entry point. Being explicit at the call site keeps the fix local. The width attribute just above already uses ToString("f2"), which is culture-sensitive too. Percent widths with a comma are probably broken in the same way, so I want to look at that and any other numeric concatenations in the file, such as margins or padding, and fix them as a follow-up.

The float and decimal paths both need the invariant provider. The decimal from Math.Round keeps its two-decimal rounding and only loses the locale-specific separator. Integer sizes look the same as before. For a test, I would set the current culture to something like de-DE, generate a style with a fractional font size and a scaleToFit that is not 1, and check that the output contains "font-size:" followed by a period-separated number and "pt", with no comma anywhere in the value.